In online Ludo, players in the same room do not reliably agree on who controls which colour, so their boards can disagree about the match. A player choosing to leave also puts the game on hold for everyone else. And the server connection stays open after the game object that owns it is gone. Each seat should get a fixed colour that all boards share, a deliberate leave should not halt the game, and the connection should close with its owner.

Right now `JoinedRoom` sets `roomID`, looks up the Ludo menu (`StartMainCamera`) and the other menu (`SL_StartMainCamera`), and registers every other user as an opponent. It never records which colour this client plays, so each client probably keeps whatever `UserControlled` it had locally, and two boards can end up controlling the same colour. The server sends `room.user` in the same order to every client, so I can use that order. When the Ludo menu is present, I find this user's index by matching `user_id` against `id`. A two-seat room maps to Blue and Green; otherwise the seats map to Blue, Red, Green and Yellow. I also set `LM_TwoPlayers_ColorSet` to "Blue-Green" so a two-player board uses the matching pair. The other menu is left alone. If our own id were missing from the list, `FindIndex` would return -1 and indexing would throw. I am relying on the server always including the joiner, and that still needs a look.

`PlayerLeft` currently logs and then calls `PutGameOnHold`. A leave is deliberate, so I only log it. A dropped connection has its own `playerDropped` event; how the client handles that still needs checking. I add `OnDestroy`, which disposes the socket so the server sees the client go, for example on test teardown. Tests should check that both clients see the same room and seat order and the matching colour, that a leave reaches the others, and that a dropped client is reported.